Remote access to the cloud bridge can't be managed from within the viewer. Nothing lets a user turn it on or off, see or copy the application id the bridge knows the program by, or set the password that remote users must give. The connection is attempted only once, at startup: if the bridge can't be reached then, or drops the connection later, remote viewing stays unavailable until the program is restarted. I want a remote access screen on the main menu whose saved settings take effect immediately, and a bridge connection that comes back by itself after a failure or a drop.

Today `ConnectCloud` is a private fire-and-forget method. It returns early when remote access isn't allowed and makes a `RemoteApplicationId` if the setting is empty. Then it builds the camera list and version and runs `CloudConnector.Connect` on a worker thread. It stores the connector in `_cloudConnector` no matter what `Connect` returns. Nothing ever closes that connector or reacts to it disconnecting, and only the application id is ever generated. `settings.CloudToken`, which probably comes from `RemoteCloudToken`, may simply be empty.

So there are two needs. Settings have to be changeable at runtime, which means the window must be able to close the current connection and open a new one with the new values. And failed or dropped connections need retrying. I'll make `ConnectCloud` public and have it always start by closing and clearing `_cloudConnector`, so a save that turns remote access off also disconnects. A new page from the main menu edits the settings and calls it on Save. Generating the keys moves into a public static method that the page can call before showing the id. It fills in both the application id and the cloud token when they're empty.

For retries I subscribe to the connector's `Disconnected` event and marshal it to the dispatcher, because the event probably fires on a client thread while `_cloudConnector` is only touched on the UI thread. After a fixed pause, the same length as the bridge client's own reconnect timer, I call `ConnectCloud` again rather than reconnecting the old connector. That way each retry picks up the current cameras and settings. A failed `Connect` schedules the same retry. The retry only proceeds if `_cloudConnector` is still the connector that failed. A closed or replaced connector then never restarts anything, and if both the event and the failed result schedule a retry, the first one to run replaces the connector and the second drops out.

The awkward case is a save while a `Connect` is still running on the worker thread. An attempt counter, incremented on every call, covers it. When `Connect` returns and the counter has moved on, the stale connector is closed and discarded instead of being stored over the newer one. A `Disconnected` raised during a failed connect, before the connector is assigned, is only checked after the pause, when that connector is current, so the first retry to run replaces it and the second drops out.

`MediaUtils.GenerateUuid` creates a new `Random` each call. Two ids made in the same clock tick, like the application id and token now generated together, would come out identical, so it needs one shared generator. Tests should pin down several things: a superseded attempt closes its connector and doesn't become current; a failed connect retries after the pause; disallowing access closes the connection and no pending retry revives it; the generated id and token differ and persist across calls.